VendorParentOwner does not build. Its properties (PersonID, VendorParentID, PhoneID, ResidentialAddressID, PercentOwned, IsActive and the Person, Phone, ResidentialAddress and VendorParent navigation properties) read and write storage that the class never declares. The foreign-key setters also rely on a re-entrancy flag that does not exist. VendorParent, Vendor and LocalAgencyContactPerson have the same gap. The model classes need to compile again and keep their documented behaviour: an unchanged ID does nothing, a mismatched bound Person is dropped, and the VendorParent setter leaves VendorParentID alone.

The property bodies in VendorParentOwner already refer to backing members. The ID getters return the m_-prefixed field, and the setters wrap their work in Try blocks. Those setters probably coordinate through a _settingFK flag so that an ID setter and its matching navigation setter don't keep re-triggering each other. None of these members is declared, so the class fails to compile. The same is true of the sibling model classes that follow this pattern.

Auto-properties are not an option. The setters carry real logic: the documented rule that an unchanged value is ignored and that a bound Person with a different ID is discarded. So the fix is to declare each private field with exactly the type its property exposes. That means Integer for PersonID, VendorParentID, PhoneID and PercentOwned, Nullable(Of Integer) for ResidentialAddressID, Boolean for IsActive, and the entity types Address, Person, Phone and VendorParent for the navigation fields. A single Boolean _settingFK per class is enough, because its default of False is the correct starting state. I'll place each field directly above the property it backs so the pairing is obvious when reading. I'll follow the same naming the bodies already use rather than renaming anything. VendorParent, Vendor and LocalAgencyContactPerson get the same treatment, keeping the _-prefixed names LocalAgencyContactPerson already uses for some of its fields.

Edge cases come from the defaults. A fresh owner has IDs of 0 and a Nothing ResidentialAddressID. Setting PersonID to 0 on a new instance should therefore be a no-op. Tests should cover four things. First, the class builds. Second, assigning the same PersonID leaves a bound Person in place, while assigning a different one clears it. Third, setting VendorParent does not alter VendorParentID. Fourth, PercentOwned stores out-of-range values unchanged, since the setter enforces no range.